The economy scene builder creates managers and a floating-text setup that the menu GUI builder should own. The map builder likewise patches in pieces the menu GUI lacks. Scenes should get a single shared setup from the menu GUI, with no duplicate or ad-hoc copies.

Right now the economy scene's KeptManagers object adds GlobalIAPManager, AppRatingManager, and an NGUIFloatingTextManager with a bare UILabel prefab. MenuScene's managers object already adds AppRatingManager and GlobalIAPManager, so in this scene they probably end up duplicated. The map builder has a BuildMissingFromGUI step whose own comment says those parts belong in MenuScene.BuildGUI. So I'm moving them there. The trajectory segment count goes into the tower settings initializer. MusicManager joins the managers object. The dynamic GUI back and front roots and a FloatingTexts child with NGUIFloatingTextManager go under the UI root, and that prefab's label gets the menu font.

With that in place, the economy scene just drops its copies. It keeps ZalvovexPool, the disabled ZalvovexAnalytics, and its resource and database setup. I don't patch the economy scene on its own, because that would leave two sources of truth again. I still need to check that the economy builder calls BuildGUI before it reaches the removed managers. A test should confirm there is exactly one NGUIFloatingTextManager, GlobalIAPManager and AppRatingManager after building.